The GHobbies card plug-in tests leave their rows behind in the shared GData database: the PGHOB price group and the HOBA extracted tickets stay after the run. Later tests and reruns then start from dirty data. Each test should clean up what it adds.

Right now GHobbiesTests takes the PlugInSite fixture through its constructor and does nothing when a test ends. Whatever the tests write into GData stays there afterwards. That includes the price group with Code 'PGHOB' and the TmpAllTicket rows with Ticket_Code 'HOBA'. The database is shared with the other card and contract tests, so these leftovers can collide with inserts on the next run or change what other tests list and count. The other test classes are getting the same treatment, with a Dispose or a Finally block that deletes the rows they create. I'll follow that pattern so the suites stay consistent.

xUnit creates a new class instance per test and disposes it afterwards. So I make the class implement IDisposable and run the two deletes through CardSite.Run against GData. That also catches tests that fail partway through. I delete by the specific codes and not by whole tables, which keeps other suites' rows intact. The deletes have to be harmless when nothing matches, because some tests may never insert either row. I still need to check whether the Tables setup creates anything else in GData that should be removed too. A check that counts the PGHOB and HOBA rows after the class runs would pin this down.